The pattern listener classes in Ixvotor.Core.Gramar do not behave correctly. Several of the no-op listener methods are declared as new virtual members when they should override the ANTLR-generated base listener. These include ExitVectorheader, EnterVector, ExitVector, ExitPatternline, EnterPattern, ExitNestedLoopblock, EnterEveryRule, ExitEveryRule, VisitTerminal and VisitErrorNode. Because of this, the compiler warns about hidden inherited members. Calls made through the base listener type also do not reach these methods. Every listener method in these classes should take part in the base class's dispatch, so the class hierarchy is consistent and the build produces no warnings.

Both listener classes in Ixvotor.Core.Gramar mix two kinds of declarations. The methods that do real work, such as EnterPatternline and ExitPattern, are already declared with override. A group of empty handlers is declared public virtual instead: ExitVectorheader, EnterVector, ExitVector, ExitPatternline, EnterPattern, ExitNestedLoopblock, EnterEveryRule, ExitEveryRule, VisitTerminal and VisitErrorNode. These classes probably derive from the generated PatternBaseListener, which already declares these same signatures as virtual. So each virtual redeclaration starts a new slot and hides the inherited method.

Hiding is the cause of the problem. The compiler raises a "hides inherited member" warning for each one. Worse, a ParseTreeWalker or any caller that holds the object through the base listener type dispatches to the base slot, not to these methods. The members do nothing today, so nothing visibly breaks yet. But anyone who later adds logic to, for example, VisitErrorNode or ExitVector in one of these classes would find that the walker never calls it. The {@inheritDoc} tags in the doc comments on these members suggest override was intended all along.

The simplest fix is to change virtual to override on each of these members, in both files. I also considered deleting the empty methods outright, because the base listener's defaults already do nothing. That would work, but it would drop the ready-made hooks and the doc comments that the first file keeps. Marking them new would silence the warning without fixing the dispatch, so I reject it. Changing the modifier keeps the bodies empty and makes the methods part of the base class's dispatch.

There are some edge cases to check. The signatures must match the base exactly, including the parameter types Antlr4.Runtime.ParserRuleContext, ITerminalNode and IErrorNode. If any one of them does not match, override will fail to compile, and that failure would be a useful signal. Any further subclass that overrides these methods stays valid, because override members remain overridable. The base listener is probably generated code, so I should confirm that every one of these methods really exists there as virtual before the build depends on it.

A test should pin down the dispatch. It could walk a small parse tree with a subclass that overrides one of these hooks, for instance VisitTerminal or EnterEveryRule, and assert that the walker calls it. A check that the build has no hiding warnings for these classes would also help.